TDUpdatableEvent, and probably the other special-event wrappers in this file, derive from BrilaVanEvent. That base type has no managed definition here, so the wrappers cannot compile or resolve against the native class. I need a usable base that binds to the native BrilaVan.BrilaVanEvent class.

Today TDUpdatableEvent declares BrilaVanEvent as its base class, but nothing in the BrilaVan namespace defines it. The file's wrappers expect native class pointers to be registered through Il2CppClassPointerStore before any method info is resolved. A missing base therefore breaks compilation, and it would also leave the parent class pointer unset at runtime. I'll define BrilaVanEvent as a thin managed view deriving from Il2CppSystem.Object. Its static constructor looks up the native class by assembly "BrilaVan.dll", namespace "BrilaVan" and name "BrilaVanEvent", then calls il2cpp_runtime_class_init. It also exposes the IntPtr constructor that derived wrappers chain to.

I won't add members or method tokens yet. The derived event types only need the base to exist and bind, and guessing native members would be riskier than leaving them out. A similar pattern, but without the il2cpp_runtime_class_init call, is being applied to other bases such as AbsTapHttpException. A test should check that constructing a TDUpdatableEvent wrapper resolves a non-zero NativeClassPtr for BrilaVanEvent, and that the derived constructors still find their method infos.